The drug tests check the database by building SQL text with row ids pasted straight into the string, such as the medicine id or prescription id. The rest of the project is moving away from splicing values into query text and toward passing values beside the statement. The test code should not keep the old habit. I want these test queries to take their values separately from the SQL while still checking exactly the same rows and results. Tests that already pass plain SQL with no values should keep working unchanged.

Right now the `Rows` helper in the drug tests takes only a SQL string. It opens a `SqliteConnection` on the new database file in the test folder, sets `CommandText`, and collects every row as an `object[]`. The callers build the filter by string concatenation. `bisoprolol` is a long and `a1` an int, both appended after `=` or `<>`, and `renewed[0]` is a boxed value read back from an earlier query and appended the same way, so it relies on its `ToString()`. That works, but it is the same pattern being removed from the repositories, where the `PrescriptionId` and `PatientId` filters now go through a parameter dictionary. The tests should model the same practice instead of contradicting it.

I'll give `Rows` a trailing `params object[] values` and bind each one as `$p0`, `$p1` and so on with `AddWithValue`, in the order given. A params array keeps every existing call that passes only SQL compiling and behaving as before. The array is then empty and the binding loop does nothing. I considered a dictionary of named parameters, as the repository calls use, but the test queries are short one-liners and positional `$pN` names keep them readable. The People test helper and the Data test `Execute` get the same shape, so all test-side SQL helpers agree.

On edge cases, `renewed[0]` comes out of the reader as a boxed integer, probably a long. Binding it directly instead of round-tripping through text should compare correctly against the integer `PrescriptionId` column. `a1` is a plain int and `bisoprolol` a long, and both bind as integers. No call site in this file passes a null, so I don't need to handle `DBNull` conversion here. The loop only binds what callers pass. A `$pN` that appears in the SQL without a matching value would presumably make the query fail rather than quietly match nothing. That is the behaviour I want from a test helper.

Every assertion stays as it is. The edited medicine row still reads back dose 10 in "mcg" under `a1`. The renewed prescription still carries "A1", the same doctor, patient, clinic and signature bytes, and has aspirin and bisoprolol. The original prescription still has its two medicines. If these pass with bound values, the helper change is neutral. Any calls in files I haven't touched that still concatenate can be converted the same way later.